Several item-import problems cause items, pictures or weights to be lost, or prices to come out wrong. A product-code template shorter than three characters makes the whole item fail instead of getting a per-item code. Detail images given as "//host/path" URLs are always dropped by the remote size check. With several SKUs, the postage is added to the price ranges once for each SKU rather than once. Loading a local image file fails. A page without gross or net weight data breaks weight extraction. Each of these should simply work, so that imports come out complete and priced correctly.

I'm fixing five separate faults in this presenter. Each one either throws inside a try, so a whole item or value is silently lost, or produces wrong numbers. First, the product-code template. The code takes the last three characters of productCodeString with Substring(Length - 3) to see whether it ends in digits. The existing comment admits that a shorter template throws and the catch drops the item. Rather than reject short templates, I'll use an empty tail when Length is under 3. Regex.IsMatch on "" with ^\d+$ is false, so the code falls into the else branch and appends the index. That is the sensible reading: a one- or two-character template has no numeric counter to increment.

Second, the detail-image size check. GetImageSize gets xiangqingImg as-is. The following block already tests StartsWith("//") and fixes the scheme only after the check passes. A protocol-relative URL can't be fetched, so the check fails and the picture is left out. I'll pass "http:" + xiangqingImg to GetImageSize when it starts with "//", and leave the later normalisation alone. The 200 ms timeout behaviour stays as the comment describes.

Third, postage on the price ranges. Inside the SKU loop, weithffPrices is added to each sku.Price, and also to min_sprice, max_sprice, min_tprice and max_tprice on every pass. So with three SKUs the ranges grow by three times the postage while each SKU price grows by it once. I don't want to move the addition out of the loop, because the surrounding comparisons sit in the loop and I'd rather keep the structure. Instead I'll apply it only when sku is the last element of list_sku, checked with object.ReferenceEquals. I should confirm that the loop really iterates list_sku. If the list is empty the loop body never runs, so indexing Count - 1 is never reached. A test should check that three SKUs with a non-zero postage shift each bound by exactly one postage. Zero postage should still leave the bounds unchanged.

Fourth, the local image loader. It reads the whole FileStream into a byte array, then hands the same stream to Image.FromStream. By then the stream sits at its end, so the call fails. Seeking back to the beginning before FromStream is the minimal fix. Building a MemoryStream from the byte array would also work, but the seek keeps the current shape.

Fifth, the weight parsing. Regex.Match(...).Result("$1") throws when the match did not succeed. That happens whenever roughWeight or netWeight is missing from the 200-character window. Groups[1].Value returns an empty string for a failed match, so itemWeight just becomes empty instead of the exception ending the parse. Tests should cover a window without roughWeight, a short template such as "AB", a "//" image URL, and loading a local file into a Bitmap.